The start test ends too early. It stops once the login stage appears, which it detects by the native message receiver on the DST object, so a boot that stalls during the resource check or the table load still passes. The test should instead follow the boot through those steps all the way to Lua's start, with a clear failure message if that point is never reached.

Right now the test prepares a fresh DBoot and drives the first scene until MainEnter is gone and DST exists. It then runs frames until DST carries a ReceiveNativeMessage, allowing 90 frames, and treats that as reaching the login stage. The comment says the resource check and tables come before Lua's init and the login stage. The header says the boot runs on through Lua's start to the login stage, but if the login stage's resource check and tables lead on to Lua's start, the receiver is probably already on DST by the time DST can be found. If so, waiting for it proves almost nothing about the later boot steps I care about.

I plan to change the test in three ways. It will assert the receiver directly with Assert.NotNull, with no waiting. It will then use DBoot.RunUntil to wait for DBoot.Points() to contain "LuaStart", still within 90 frames, and the failure message will name LuaStart. I'm relying on part D's support code already recording that point; that needs a check before I count on it. I'll also rename the test and update the header comment so they describe the new endpoint. The test should pin two things down: the receiver is present straight after the entry object removes itself, and the LuaStart point is reached inside the frame budget.